The clickable-area text field crashes with a null error when Source is set before a paragraph style has been supplied. Callers must currently remember that ordering. The field should work in any order and default to a justified layout until a caller gives its own style.

Right now SetAttributedString applies the common attributes, the clickable range and a justified paragraph style to the text it builds. The justified alignment is set on _paragraphStyle, which stays null until something assigns ParagraphStyle. The doc comment admits this: setting Source first makes the alignment line fail on null. ConfigControl already exists and sets DrawsBackground, Bordered and Editable, but the public constructors I'm looking at (parameterless, NSCoder and CGRect) don't call it, so that setup probably never runs through them. I still need to check whether something else calls it.

I'll have those three constructors call ConfigControl, and have ConfigControl create a fresh NSMutableParagraphStyle for _paragraphStyle. That way the field always starts with its own style, and ParagraphStyle can still replace it later. I prefer this to a null check inside SetAttributedString, because with a default style the alignment is always applied and the setup lives in one place. The NSObjectFlag constructor stays as it is. I'll rewrite the doc comment to drop the ordering warning. A test should set Source on a freshly built field without setting ParagraphStyle first, and check that there is no exception and the text comes out justified.